The database setup helpers in the receipt results tests are private. Tests for other order-entry screens, such as materials used, order approval and payment plan, need the same prepared database. They should be able to reuse this setup rather than copy it.

ReceiptResultsTests has two private static helpers. Exe builds a parameterised command on AppStartup.LedgerDb and runs it, opening the connection if it is not already open. PrepareDatabase creates every table and log table whose TableType is Table, plus the calendar and the masters a purchase order needs. New screen definitions (PInptH, PApprove, PPay) are coming in, so their tests will need the same database state. Copying these helpers into each test class would let them drift apart. The smallest fix is to widen both to internal so sibling classes in the test assembly can call ReceiptResultsTests.PrepareDatabase and Exe directly. I am choosing internal over public to keep them out of any outside surface.

The class is already in the "database" collection. Other classes that reuse these helpers probably need to join that collection too, so they run one at a time against the shared database. The behaviour of both helpers stays the same. The existing receipt tests should still pass unchanged.